A PRO 94x0 base can come up under either of two product ids, and the plug-in keeps a preferred softphone chosen under one id so it can be written to the base when it comes up under the other. Today that kept value is written every time the device is created. As a result, a softphone the user later picks under the second id is overwritten by the old one on the next attach. The kept value should be written only once, the next time the base appears under that id, and after that the user's own choice there should stay.

Today the device manager reads the file of values kept on the PC and, each time it creates a device, applies every kept entry whose productId matches the device's. Nothing removes an entry after it has been applied. So a preferred softphone chosen while the base shows 0x1021 is written to it each time the base comes up as 0x1022. If the user then picks something else under 0x1022 and writes it, the next attach puts the old kept value back. The kept value is meant as a hand-over to the other id, not as a standing override, and that is the bug.

The fix belongs in the device manager. It should collect the matching kept entries into a list and set each parameter as before. If there was at least one, it should remove those entries from their document and save the file again, so they are consumed. I considered telling the setting to skip the kept value when the device already holds a different one. But the manager cannot tell a stale kept value from a fresh one, and "write once" states the intent directly. The header comment of that file should add "once" so it matches.

This file is where I pin the behaviour down with a test. It has to run with UC One installed, because otherwise the preferred softphone list has nothing but the standard choice. I install it through SoftphoneTests and remove it in a finally block. The test has four steps. First, it attaches the 9450 from the device file, waits until the list offers UC One, picks it, writes, and waits for no unsaved changes and the value UC One. Second, it detaches and attaches the same device under product id 0x1022, where the list must already read UC One. Third, it picks the standard softphone there, writes, detaches and attaches again. Finally, it asserts that the standard softphone is still the value. Before the fix, that last assertion should fail.

To get the 0x1022 device I need a copy of the 9450 entry with one attribute changed. The firmware-version test already does this inline, but it saves the whole devices file and picks the result by ProductId == Pro9450, which breaks once the product id itself is the attribute I change. I'll add a helper, Pro9450With, that loads the 0x1021 element and sets the attribute. It then writes just that element under a usbBus root to a temp file, reads it with UsbBus.Read, takes the single device and deletes the temp file. The firmware test can then shrink to one call.

The kept-values file lives in the user's application data under Contoso\Direct as PRO94X0Family_DeviceSettings.xml. Because it is not in the database that RunningProgram.DeleteDatabase clears, a leftover entry from an earlier run or test could change what the new test sees. So the constructor deletes that file too. On a machine where that folder has never been created, File.Delete may still throw, so I need to check that.

Some cases stay outside this test. I assume a choice made under 0x1022 may itself be kept for 0x1021, but I make no assertion about going back to the first id. I also don't test which other kept settings share the file. Removing entries only touches elements of the matching product id, so values kept for the other id should survive.